When an export configuration preset fails to write to disk, the dialog currently behaves as if it succeeded. The user is never told, and a rename can be worse than silent. The old file is removed before the new one is written, so a failed write loses the preset entirely. The dialog should tell the user when a configuration could not be saved, for both new presets and saved ones. A rename that fails should leave the preset under its old name with its old file still on disk.

Today `AdvancedConfigVM.Persist` wraps its write in a try/catch that swallows every exception and returns nothing. None of the callers in the export config dialog can tell that a save failed.

The new-preset path calls `Persist(newName, PathToConfigs)` and goes straight on to load the preset back with `Get`. The save handler calls `cfg.Persist("", ...)` and gives no feedback. The rename handler is the worst case. It calls `DeleteFile(CurCfg.ConfigurationName)` first, then reassigns the name, then persists. A failed write there leaves neither the old file nor a new one.

I want `Persist` to return a bool, false from the catch and true after the try, so callers can react. I prefer this to letting the exception propagate. Every caller would need its own try/catch, and the swallow-everything behaviour may be relied on elsewhere, so those other callers can stay as they are.

For a new preset, a false result shows a localized message ("messageConfigurationNotSaved") and returns before `Get` runs. For save, I show the same message.

Rename needs reordering. I remember the old name and assign the new one, because `Persist("")` falls back to `ConfigurationName`. If the save fails, I restore the old name and return, and the old file is still there. Only after a successful save do I delete the old file.

One edge case matters here. If the user keeps the name, or changes only its case, deleting "old" would remove the file just written. On a case-insensitive file system those names point to the same file. So I skip the delete when the names compare equal under `OrdinalIgnoreCase`. The doc comment that explains the old delete-first ordering has to be rewritten to match.

A unit test should pin down the return value. Persisting into a path that is actually a file must return false. Persisting into a new temp directory must return true and produce "Walls.xml" there. That implies `Persist` creates the folder, which I should confirm before relying on it. The test cleans up both paths.